Across the test suite, triggering a widget's toolkit events means writing the same cast by hand each time: cast the widget to ICallbackSource, then cast its Callback to the right ICallback interface. Painting a Drawable and reading back what it drew is also copied in several tests. The repetition makes the tests noisy and easy to get wrong. One shared way to do both is wanted.

The Ui test helper already has a private Callback(Control) that does the double cast, but it only returns Control.ICallback. So Type does its own cast to TextBox.ICallback. Other tests cast inline to TextBox, Drawable, Control and LinkButton callbacks. I'll add a public generic Callback<T>(Widget) that casts ((ICallbackSource)widget).Callback to T. Taking Widget instead of Control also covers non-control widgets. The old Callback(Control) stays as a thin wrapper over it, so the existing Ui code that calls it doesn't change. A wrong T still fails with an invalid cast inside Callback<T>, which is fine for tests.

Painting is duplicated too. The MainForm Paint extension clears Platform.Drawn, calls OnPaint with a bitmap and rect sized to the canvas, and returns a copy of Drawn. One list-content test does the same thing with a hard-coded 100×300. I'll move that logic into Ui.Paint(Drawable), sized from drawable.Size. The MainForm extension then just delegates to it. The list test has to set ListContent.Size to 100×300 first so it keeps painting the same area. Returning ToList() keeps callers isolated from later clears. The tests should still assert "alpha" at 0,0, and the callback-driven assertions for focus, mouse and link clicks should pass unchanged.